The scene's HUD only displays information today: the objective, prompt, health and toast text. Nothing on screen can be touched to play, so the hero cannot be steered, cannot attack and cannot use nearby actions on a touch device. Add on-screen touch controls to the HUD canvas. There should be a movement stick in the lower-left corner and two buttons on the lower right, "Atacar" and "Interagir". With these, a player on a phone or tablet can move, fight and interact without a keyboard or mouse.

Right now the scene builder creates a "HUD" canvas that has only a RectTransform and a Canvas. It hands four HudText elements to game.SetUI, and that is all. Clickable uGUI controls need two things that are missing: a GraphicRaycaster on the canvas, and an EventSystem with an input module somewhere in the scene. I add the raycaster to the existing canvas and create one EventSystem with a StandaloneInputModule. I still need to check that no other scene builder creates its own EventSystem, because two would give warnings.

The stick is an Image anchored to the lower-left corner at (160, 160), 200 square. It has a child "Knob" Image at 80 square. The knob's raycastTarget is turned off so that touches land on the stick and not on the knob. A MobileJoystick component sits on the stick and gets the knob reference. I would rather keep the input handling in small components than put pointer logic inside the builder. The two buttons share a TouchButton helper. It anchors each button at (1, 0), the lower right, at a negative x offset, sizes it to 120, and reuses HudText for the label, which keeps the look consistent. "Atacar" calls hero.MobileAttack. "Interagir" calls ProximityAction.MobileActivate, a static entry, so the button does not need to know which action is nearby. MobileJoystick, MobileAttack and MobileActivate have to exist or be written alongside this.

A test should check three things. The HUD contains the Joystick, Atacar and Interagir objects. Clicking Atacar starts an attack. Clicking Interagir while standing in an action's range triggers it, and clicking it out of range does nothing.